The editor windows format decimals with a period no matter which culture the program runs under. Drop chances, percentage shares and float fields such as absorb values should show the decimal separator of the program's culture, here a comma. Values typed back in that form must still save correctly.

In this test for the older window, the drop grid's Drop_Chance cell now formats as "1:6.67", with a period. That matches the item editor's Drop_Chance and Drop_Chance_In_Prozent cells and the monster editor's Share column. The program is meant to run under a culture that uses a comma, probably set at startup. The formatting, however, likely goes through an invariant or fixed culture, so the grids disagree with the rest of the UI. I want display formatting to follow the program's culture. Parsing has to move with it, or a value like "1,500" will fail or be misread on save.

The item file format on disk should probably stay culture-neutral, so only the UI layer should change. The tests should pin down the comma-formatted grid values in every window. They should also check that absorb fields show "1,500" and "2,500" and save back as 1.5 and 2.5. I also plan to make sure that saving an item does not write duplicate comment lines.